The auto-update code keeps the newest version advertised by the appcast feed in a field named `CurrentVersion`, right next to `InstalledVersion`. Anyone reading the reminder dialog or the skip logic can easily mistake "current" for the running build. The version from the feed should be plainly named as the latest available release, wherever it is read or stored. The dialog text, the stored reminder/skip version and the update check must behave exactly as they do now. This is a clarity cleanup only.

`UpdateSettings` parses the appcast item's version into a static `CurrentVersion`. It compares that to `InstalledVersion` and returns early when it is not newer. It also compares it against `Settings.Default.AUVersion` to honour a skip. In the reminder form, the same field is used three times. It fills the second placeholder of the subtitle format string, with the app title first and `InstalledVersion` third. It is written to `AUVersion` when a reminder is scheduled. It is written to `AUVersion` again, with `AUSkip` set to true, in the skip button handler. "Current" here means the current release on the server, but beside `InstalledVersion` it reads as the running version. That invites bugs such as swapping the two in the format call.

I'm renaming the field to `LatestVersion` rather than adding an alias or a property. It is a public static field, so a plain rename makes the compiler point to every use. The rename must cover the declaration, the assignment from the feed, the `<=` comparison, the `AUVersion` equality check, and the three uses in the form. The persisted `AUVersion` value is still `ToString()` of the same version, so stored settings stay compatible. The resource key `$this.lblUpdateErrorSubtitle.Text` and its placeholder order stay as they are. In the same pass, `TransferState.Request` becomes `Form`, since it holds a `DownloadForm`. Its users probably need a look too.

A test should show that behaviour is unchanged. No reminder appears when the feed version is less than or equal to the installed one. Skipping stores the feed version string in `AUVersion`, and a matching skip suppresses the reminder. The subtitle still shows the feed version before the installed version.